When a resource download fails, whether through an error, an abort, a connection timeout, a request timeout or an unsuccessful response, its URL stays in the manager's in-progress download list forever. The list then reports downloads as ongoing when they have ended. A URL should leave the list whenever its request ends. The callback should still fire only on success.

Right now the URL is added to `_DownloadingList` before sending, and the request callback removes it in only one place: the Finished branch, where the response is successful, just before `callback(stream)` runs. The comment above the add says this is deliberate. Error, Aborted, ConnectionTimedOut and TimedOut all just break. A Finished response that is not successful falls through with nothing done. So every failed URL lingers in the list. Any code that checks the list to skip duplicate requests or to wait for pending work probably treats it as still in flight, so a retry may never happen. I still need to look at how the list is read elsewhere.

I'll remove the URL in each terminal branch, including an else on the success check, and keep the callback limited to successful downloads so callers see no new behaviour. A single removal before the switch would be tidier. Per-branch removal keeps the existing order on success, where the URL is removed before the callback runs. I'll also rewrite the comment to match. A test should show that after each failure state, and after an unsuccessful Finished response, the URL is gone from the list and the callback did not fire.